Some local variable names in the World hit-handling code are misleading. In the hedge_kin snag check, the holder's position is stored in a variable called `hp`, which reads like hit points. In the FxKind.Burst case, a Burst hit is stored in a variable called `chill`. Rename both so each name says what the value is. Nothing else should change: no gameplay, damage or effects.

In the hedge_kin loop over Rules.Fighters, `PosOf(h.Slot)` goes into `hp`. Each alive player is then checked against two limits: it must be within f + 1.2 of `a`, and within 12 of that point. In a combat file `hp` suggests health, so a reader can take the 12f check for a health threshold. I'll rename it `holderPos`. In the FxKind.Burst case, `HitIn.Of(HitKind.Burst, fx.Amount, false)` is stored as `chill`, probably a name carried over from a cold-effect branch. It is the burst hit passed to ApplyHit for fx.Owner, so `burst` is the honest name.

I am only renaming locals, so I won't touch behaviour. I will keep the DistanceTo comparisons, the e.S null check and the ApplyHit arguments exactly as they are. Each name is used only inside its own block. I need `burst` not to clash with anything else in that case: the loop variable there is `n`. I also need `holderPos` to be free in the hedge_kin scope. Other files in the same renaming effort get similar treatment (bill→ring, bee→beetle). No new test is needed, because existing hit and snag behaviour should pass unchanged, and a compile is the real check.